The OS builder code has dead or redundant local variables, such as the unused `ecuConfig` in `CreateTasks` and a temporary `unit` in `CreateTaskName`. They trigger compiler and static-analysis warnings and hide intent. Clean them up without changing any generated task names or task creation behaviour.

In `CreateTaskName` a local `unit` is declared up front and is only used to hold `units[unitPower]` for a moment before it is appended to `taskName`. I can append the array element directly. The `IndexOutOfRangeException` handler still catches the same out-of-range access, because the indexing itself throws, not the assignment. In `CreateTasks`, `ecuConfig` is read from `graph.EcuConfiguration` and never used afterwards. Dropping it is a pure cleanup, assuming the property getter has no side effect the code relies on, which I should quickly confirm.

The same warning-cleanup pattern appears elsewhere in the OS builder: the alarm-name suffix temporary, an unused `barKeeper` in `Init`, and redundant null assignments before `out` or `TryGetValue` calls. So I'll handle these together for consistency. No spot is more than cosmetic. In the tick-duration loop, the separate counter `i` mirrors `j`, and indexing `timeValueInNs` by `j` behaves the same. A test should check that task names for a few sampling times, including one where `unitPower` runs past the units array, come out unchanged.